Modal results and CRUD notifications are inconsistent across the app. The ToDo editor closes with outcomes like "discard" or "applying changes", the note editor uses "back" or "with result", and the lists switch on yet other values. So a cancelled edit, an edit with an undo offer, or a deletion is not handled as intended. CRUD actions are also named inconsistently. Every editor and list should use one shared, clearly named set of close outcomes and past-tense CRUD actions, so undo snackbars, banners and list updates behave predictably.

In the add/edit ToDo view model, the save path calls `AddToDoAsync` or `UpdateToDoAsync`. It then tracks analytics and publishes a `ToDoCrudMessage` with `CrudAction.Create` or `Update`. On close, if the content differs from the previous model, it returns `ModalCloseType.Discard` with `AddToDoCanceledSnackbar` and both payloads. Otherwise it returns `ApplyingChanges`, which misdescribes a no-op cancel. After a successful delete it also returns `Discard` with `ToDoDeleted`. The ToDo list switches on `Ok`/`Undo`, and the notebook switches on `Back`/`Action`. Each screen invented its own meaning, so the producers and consumers do not agree.

I'm settling on one vocabulary: `Success`, `Cancel`, `Undo`, `Edit` and `Delete` for close types, and `Created`, `Updated`, `Deleted` and `Restored` for CRUD actions. I'm not adding mapping layers per screen, because that keeps the mismatch alive. In this file, a changed-but-closed editor and a deletion both mean "offer an undo", so both become `Undo`. An unchanged close becomes `Cancel`, which also matches the `?? ModalCloseType.Cancel` default the consumers use. The note editor, notebook and ToDo list switches move to the same names, and the ToDo list stops tracking a restore as `DeleteAll`. Other consumers of these enums and of notification types still need a look. `new ToDo(toDo)` probably resolves ambiguously against the `Lucy.Core.ViewModels.ToDo` namespace, so I'm qualifying it as `Common.Models.ToDo`.

Tests should pin down four cases. Closing an unchanged ToDo yields `Cancel` with no message. Closing a changed one yields `Undo` carrying the snackbar text plus the new and previous models. Deleting yields `Undo` with `ToDoDeleted`. Saving publishes `Created` when adding and `Updated` when editing.